A user whose roster gives a calendar day two shifts (say a morning and an afternoon schedule) gets a wrong sheet when days are regenerated together. In a range run, that day does not reliably pick up its rostered shifts, and a following day with no plan of its own loses the shifts it should carry from the day before. Generating one day alone also ignores the shifts the caller hands in. Each such day should get one row per shift, with the right schedule and its punches, whether the day is generated alone or inside a longer range.

Today each day's schedule comes from DaySchedule, which takes the planner's code when the day names a schedule and otherwise falls back to the iSche handed in and carried along. The further shifts come from a separate call to AttendanceAlgorithm.GetCurrentSchedule, made with no previous plan, and only its entries after the first are used. So the first shift never comes from that call. A roster calendar day, which GetCurrentSchedule probably resolves through the user's duty group but dtPlanner may not name, ends up with the carried schedule as its first shift. And a day without any plan gets no further shifts, because the call is given nothing from the day before to keep.

I want GetCurrentSchedule to drive the day and to chain from one day to the next. I'll keep its result in a plan variable and pass that plan back in as the previous day's shifts on the next call. DaySchedule then gets the plan when plan[0] names a schedule, and iSche when it is negative. The further shifts come from the same plan, skipping the first and stopping at the first negative. The call has to happen before the issue/expiry check and the kept-Modified check. Otherwise a skipped day would break the chain, and the next day would lose the shifts it should inherit. The run's starting plan is iSche when dStart and dEnd fall on the same date, since the caller's shifts are then the only picture of the day before. For a longer range it starts as null, as the old call effectively did.

There are edge cases to think through. When plan[0] is negative, DaySchedule receives iSche exactly as before, so a day with neither a plan nor a planner code behaves as it did. iSche[0] is still overwritten with the day's schedule after each day, as the doc comment says. I'm relying on GetCurrentSchedule always returning an array, since I index plan[0]; that needs a look. The summary comment also needs updating: the order of sources for a day's schedule, the kept day-before plan, and the single-day start.

A test should set up a user whose roster puts two schedules on one day and nothing on the next, with four punches on each day. Generating the second day alone should give two rows, ShiftNo 0 and 1, each with its schedule and its own In1/Out1 and an empty In2. Regenerating the whole week should give those same two rows on both days.